When the player is set up, the hang controller is attached and left running all the time, even when the player is neither hanging nor walking to a target. It should start out inactive and run only during those actions, so it does no idle per-frame work.

Player setup in MiracleGameManager attaches each controller through ToolHelper's GetComponentNeed, which probably adds the component if it is missing and returns it. That leaves MiraclePlayerHangController enabled from the start. The hang logic only matters while hanging or moving toward a target, and StartHang and GoToTarget probably enable the component themselves. So it does not need to be enabled at setup. I need to confirm that both entry points do turn it back on, and that whatever ends a hang or a move turns it off again.

The generic helper has no option for starting disabled, so I check for the component directly. If it is missing, I add it with enabled set to false. If one already exists, for example on a prefab, I leave it as it is. I also leave the other controllers untouched. A test should check that a freshly set-up player has the hang controller present but disabled, and that StartHang or GoToTarget enables it.